The weapon and mission screen code carries placeholder names: a boolean called `flag` for the unlock state and throwaway `array` copies of fields just to loop over them. This makes the unlock logic hard to read. Give these values meaningful names, and keep behaviour unchanged.

In MissionSlot, the unlock check sets a local named `flag`. It is true if ProgressManager's OpenedGuns contains the weapon's GunType, or the weapon is available for subscription, or starsCount is above zero. The method then turns lockLayout off and every unlockLayouts entry on, or the reverse. The loop first copies unlockLayouts into a local `array` that adds nothing. I'll rename the flag to `isUnlocked` and index this.unlockLayouts directly. The existing comment already describes the three conditions, so the name now matches it.

This is a pure rename. The condition, the inversion for lockLayout and the loop bounds over unlockLayouts.Length all stay as they are. The same cleanup goes into the sibling UI classes: `gUIWeapon` becomes `guiWeapon`, the leaderboard "info" names become "slot", and the magic `0` becomes GunType.None. No new test is needed. Existing behaviour for locked and unlocked slots should still pass, including a gun that is not opened but has stars.